The shared helper class in the Estacao namespace is hard to read and keeps tripping code-analysis warnings. It calls `ToString()` on values that are already strings, declares locals that are never used, and stores results in temporaries only to return them on the next line. It also uses unhelpful names such as the parameter `A` and a misspelt `messagem`. I want it tidied so it reads cleanly and the warnings go away. Nothing may change in behaviour: cache paths, returned tables, colour conversion, the connectivity check and the prompts must all work exactly as they do now.

The helpers here build paths from the executing assembly's `CodeBase`. They take the directory name, optionally append "\\cache" or a file name, and drop the first six characters with `dir.Substring(6, dir.ToString().Length - 6)`. `dir` is already a string, so `ToString()` returns the same value, and `dir.Length` gives an identical result. That pattern repeats in `removerCache`, `removerCacheLight`, `criarPastas`, `getCommodity`, `getSom` and `getCidade`. I want every copy written the same way so the next reader doesn't wonder whether the conversion matters.

Several methods also carry locals that do nothing. `criarPastas` declares `FileStream oStreamW = null`, which is probably never read or assigned further down. I need to confirm that in the full body, because removing it while it is still referenced would break the build. `TextoARGBParaCor` creates `new System.Drawing.Color()` only to overwrite it with `Color.FromArgb(...)`. `getCommodity` copies `ds.Tables[0]` into `dtCommodity`, and the stream-fetching helper copies `GetResponseStream()` into `dataStream`, each only to return it. Returning the expressions directly is the same behaviour with less noise.

The connectivity check needs care. `temInternet` assigns the result of `Dns.GetHostByName` to `entrada` and never reads it. The call itself has to stay, because the method relies on it throwing to fall into the catch and report offline. So I drop the assignment but keep the call as a bare statement. I deliberately don't move to a different resolver API here. That would be a behaviour change, and this work is meant to preserve behaviour.

Naming gets the same light touch. The overload `getCidade(IAsyncResult A)` gets a readable parameter name, `resultado`, and its one use of `.AsyncState` follows. That is a pure rename, so what the overload does and returns stays exactly as it is. The retry prompt's local `messagem` becomes `mensagem`. The text and the `MessageBox` arguments stay untouched. In the ARGB-to-text loop, the temporary `int t = chan[i]` goes away in favour of `chan[i].ToString()`. I should check the declared type of `chan` there. If it is a byte or short array, the old code widened to `int` before formatting, but the decimal text comes out the same either way, so the comma-joined string shouldn't differ.

The same kind of tidy-up belongs in the forms that use these helpers. Unused `bool boo` results from the chart toggles go away, and where the result is used it is assigned straight to `IsPressed`. Single-letter or misleading locals such as `t`, `q`, `chart` and `bolNovaJanela` get names that say what they hold. The comments that mention those names need to follow, and so do the vague region labels. None of that touches these helpers' signatures, so callers like `funcoes.getCommodity()` and `funcoes.removerCacheLight()` keep compiling unchanged.

Since the goal is identical behaviour, tests should pin down current outputs rather than new ones. Converting "a,r,g,b" text with `TextoARGBParaCor` and back should round-trip to the same string. `getSom` and the cache-path helpers should still return paths with the same six-character prefix stripped. `getCommodity` should still return the first table read from the cached XML. `temInternet` should still return false when name resolution throws and true when it succeeds.